Best times for levels 10 and up are not saved correctly. Finishing level 10 to 15 overwrites the records of levels 1 to 6. Some later levels, such as 17, appear to save no record at all. Each level's best time should be stored, shown and compared under its own saved entry, so players don't lose other levels' records.

In `stop()`, the branch for `ratataso==10` reads and writes `rata1ennatys` and the "rata1aikasave" key. Levels 11 to 15 likewise point at `rata2` to `rata6`. After that come branches testing `ratataso==7` and `==8` again, so levels 16 and 17 match nothing and their time is never recorded. The rest of the range up to 27 probably follows the same pattern. This looks like blocks copied from levels 1 to 9 without renumbering. I'll keep the per-level block structure and renumber each one to its own `rataNennatys` field, "rataNaikasave" key and `ratataso==N` test. Folding everything into an array keyed by level would be tidier, but that is a bigger rewrite than this bug needs. I still need to check that fields `rata10ennatys` to `rata27ennatys` exist and that `Start()` loads them from the matching keys.

The test should seed every "rataNaikasave" key for N from 1 to 27 with 50, set "ratasave" to the level and start the clock. A stop with 50 must leave the key at 50, because the strict `!(timeUse>=record)` check ignores an equal time. A stop with 30 must show "30" in `ennatysaika` and change only that level's key. I'll run it for 12 (previously stored under another level's key), 17 (previously unmatched) and 20 (further along the range).